The doc comments in SleepModeMgr repeat what the code already says, such as the auto-sleep default and what the wake button is. They add reading noise. Keep only the class summary's point that the battle continues underneath the power-save screen, which the code does not make obvious.

SleepModeMgr's class summary currently lists everything the sleep screen does: it covers the game, silences it, lowers the frame rate, and wakes on a tap. Most of that is readable straight from the members. For example, Application.targetFrameRate is set to I_SleepFrameRate, and BtnWake returns early when bSleep is false. The summary on SGetAutoSleep only restates the ES3.Load default of true. The one on BtnWake only says it is the sleep screen's full-screen button, which the name and its use already make clear.

I'll cut the summary down to the fact that the battle keeps running underneath the screen. That is the non-obvious design choice a reader should not miss. I'll delete the two member comments outright rather than reword them, because rewording would still describe visible code. This is a comment-only cleanup with no behaviour change, so nothing new needs testing. No other files change, so none of them can depend on these doc strings.